The control-location update routine in the print template code uses throwaway local names like `id` and `ss`. These names say nothing about what the variables hold, which makes the loop harder to read and maintain. Give them descriptive names and leave behaviour exactly as it is.

The method splits `sLocation` on '*' into per-control chunks. Each chunk is split on '^', and any chunk with fewer than 3 parts is skipped. For the rest it fills a `structure` with top, field name and page number and hands it to `nUpdateControlLocation` on a `DocumentStructureDB` instance. That instance is named `id`, which reads like an identifier value rather than a data-access object. The per-iteration chunk is `ss`. I'll rename them to `dStructure` and `sControlLocation`, which fit the prefix style used elsewhere in the project. The same kind of cleanup is going into other pages, where names like `iii`, `aa` and `iberassBuildingID` are being replaced.

This is a pure rename inside a single method, so the split characters, the length check and the update call all stay as they are. I'll leave the misspelled `sCotrolProper` alone for now to keep the change minimal. No new tests are needed. A build plus an existing print-template save that moves a control should confirm nothing changed.